The interop declaration of il2cpp_runtime_invoke now treats its exception slot as an output the native side writes, not an input it reads. The static wrappers in NativeBindings, such as CheckForChanges, HasPendingInput, IsWatching, ShouldRefresh, CanUpdate, ResetWatchers, UpdateWatchers, ClearWatchers and FlushValues, still pass that slot the old way. The same goes for the other generated bindings. Every wrapper needs to agree with the declaration again so the project builds. Each wrapper must keep its current behaviour: return the unboxed result, and raise a managed Il2CppException when the native call reports one.

Each static wrapper in NativeBindings declares a local IntPtr exc set to default. It calls IL2CPP.il2cpp_runtime_invoke with the cached method pointer, IntPtr.Zero as the instance and null as the argument list, and passes exc by ref. If exc comes back non-zero, the wrapper throws new Il2CppException(exc). If not, the bool-returning wrappers dereference the result of il2cpp_object_unbox, and the void ones ignore ret. The other bindings do the same thing with argument arrays and Il2CppException.RaiseExceptionIfNecessary.

The exception slot is only ever written by the native runtime. Nothing on the managed side puts a meaningful value into it beforehand. Declaring it as ref claims that the callee reads it, and that is not what happens. Expressing it as out states the contract properly. Once the declaration uses out, though, every call site that still says ref stops compiling, because C# requires the argument modifier to match exactly.

I could try to keep both forms available, but C# does not allow two overloads that differ only by ref versus out. That rules out a compatibility overload. Wrapping the call in a helper would also work, but it would move every generated call site away from the shape the rest of the bindings use. The plain route is to switch each call site's modifier to out and leave everything else alone.

I keep the existing initialisation of exc to default. With out, the compiler no longer needs it. The native runtime may leave the slot untouched when no exception occurs, though, and the following check compares exc against IntPtr.Zero. A known zero starting value keeps that comparison meaningful, so I am not dropping the initialisers. The order also stays the same: the exception check comes before anything reads ret. A failed native call does not produce a valid box, and the comments next to these calls say the same. The void wrappers that assign ret and never use it stay as they are; I am not tidying them here.

This is not limited to one file. Every binding that calls il2cpp_runtime_invoke has to switch, including the static dispatchers, the constructor invocations that pass a real instance pointer, and the calls that pass stackalloc argument arrays. There are probably more such call sites than the ones I have listed. A full build will catch any I miss, since a leftover ref fails to compile. Whatever emits these wrappers probably needs a look too, so that regenerated bindings use the new form.

A test should pin down that a static no-argument method returning bool still produces the right value through the unbox. It should also check that a native method which throws surfaces as an Il2CppException, not as a read of an invalid result. A constructor call on an instance should still run and leave its fields set. A call with arguments, such as one of the single-object dispatchers, should still report exceptions. Beyond that, the build itself acts as the main guard, because any call site still using ref fails to compile.